Across the business layer, code that builds stored-procedure parameter sets names the database type in many different spellings: Sql, SQL, SQLServer, SQLSERVER, MsSql, SqlServer2008_Ado, even mySql, though every call targets SQL Server. The set is inconsistent and confusing, and the mySql one is simply wrong. Every place that constructs SpParameters should name SQL Server the same way, so readers and future refactors can trust what the code says about the backend.

In this file, four methods each create an SpParameters with RdbmsType.Sql before adding inputs such as @SchoolIdSelected, @ShiftRemarks, @SchoolId and @BranchId, and one passes student rows as a table-valued parameter. Elsewhere the same constructor gets MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado and even mySql. The procedures these calls feed probably all run on SQL Server, so the spread of names reflects habit, not real backend differences. I will use RdbmsType.SqlServer everywhere rather than keep one of the older names. It reads unambiguously, and it is the spelling every touched file is moving to. Renaming only the odd ones out would leave a mixed set that people keep copying from.

The risk is behavioural, not textual. I still need to look at how RdbmsType is declared and how SpParameters branches on it. If some of these names map to different enum values, the parameter prefix, provider or table-valued-parameter handling could change. The table-valued path in the bulk method deserves particular care, and so does the file that used mySql. Files beyond these also change, so a project-wide search for the old names is needed before the old members can be retired or marked obsolete. A test should build SpParameters with SqlServer for a plain input call, an output parameter like @rcode and a table-valued call, and confirm each reaches the procedure as it did before.